When analytics are turned off, clicking "send diagnostic" still probes every drive and then reports that the send failed. That looks like a network error. It should instead say plainly that analytics are not enabled, and do nothing else. When analytics are on, the report must also mark drives that really are connected as mounted.

Right now OnSendDiagnosticClicked disables SendDiagnosticButton, shows Msg_DiagSending and probes each target in turn. It then calls TelemetryCoordinator.SendDiagnosticAsync. That method returns false when AnalyticsOptIn is off, so the user gets Msg_DiagSentKo, the same text as a real network or HTTP failure. The coordinator's bool cannot tell "not allowed" from "failed". So I check _config.AnalyticsOptIn in the view before any work and show Analytics_NotEnabled. An older handler in this class already did that opt-in check with StatusText, so I fold its behaviour into this one. I make DiagnosticStatusText visible before the branch so both paths show their message. The early return comes before the button is disabled, which means the finally block has nothing to restore. The coordinator keeps its own guard.

The probe comparison uses MountState.Mounted. The onboarding test expects ProbeAsync to return MountState.Connected for a live share, so a mounted drive would probably be reported as not mounted. I compare against Connected instead. Tests should pin three things. With opt-in off, a click shows Analytics_NotEnabled, the button stays enabled and no probing happens. With opt-in on, Msg_DiagSending appears while the report goes out. A connected target is reported with mounted set to true.